Fire spawned by a player's spell keeps a list of enemies standing in it and damages them on a timer. When an enemy dies inside the fire, it stays on that list. The fire then keeps damaging a dead or destroyed enemy, which can cause errors or repeated death handling. Enemies that die in the fire, or are destroyed, should stop being hit.

Today the damage tick walks enemiesInRange forward and calls TakeDamage on every entry. Dying enemies are never added on enter. On exit, though, the Remove call sits behind the same ActiveState != EnemyDeath.Instance check. So an enemy that enters alive and dies inside the fire is never removed, and the existing comment says as much. If its object is destroyed, the list holds a dead reference that Unity treats as null. Every later tick still calls TakeDamage on it.

I'll fix it in two places. The exit handler should remove the enemy whatever its state, because removing something that is not in the list does nothing. Exit alone is not enough: a dead enemy may never raise an exit, or may be destroyed first. So the tick also needs to prune. I'll iterate in reverse so RemoveAt doesn't skip entries. I'll drop any entry that is null or in EnemyDeath.Instance, and only damage the rest. The null check relies on Unity's overloaded equality, which probably covers destroyed objects. I'll update the comment to match. A test should kill an enemy inside the fire and confirm it gets no further damage and no error on the next tick.